The Dapper-based shift methods use the connection that the Entity Framework context already holds. Today, after one of these methods finishes, that connection is gone. Any later Entity Framework work on the same context fails, and so does a second call to another of these methods. This affects the two interval searches and the method that changes a day column for a set of groups. The connection should stay with the context and be managed by it, so that callers can mix these methods with normal context use in one unit of work.

The three methods are SearchInGrpShiftInIntervalWithDapper, SearchInZaltaVelGrpShiftInIntervalWithDapper, and the one that builds columnNameToChange from "D" plus the Persian day. Each takes this.Context.Database.Connection, casts it to SqlConnection, and wraps it in a using block. The context owns that connection, but the using block disposes it as soon as the query returns. The existing comment even describes this as intended. A disposed SqlConnection cannot be reopened, so the context is left holding a dead connection. The next query on that context breaks, whether it comes from Entity Framework or from one of these methods.

My fix is to keep the same connection and drop the disposal. I take the connection into a local variable and leave it to the context. I could open a new SqlConnection from the connection string instead. That would need its own disposal, though, and it would sit outside any transaction the context has started, which could matter for the update method. Reusing the context's connection keeps both paths on the same database and the same timeout, as the comments already intend. To keep the edit small, I keep the existing braces as a plain block and do not reindent the bodies. I also update the two comments that talk about disposal. One now says the connection is not disposed here, and the buffering note now says the results are read fully before the method returns. The group lists are still inlined into the SQL, so callers must still pass at least one group.

For the open/closed state, Dapper probably opens a closed connection itself and closes it afterwards, and leaves an already open one open. I still need to check that this fits how the context manages the connection. A test should call one of the searches and then run an ordinary Entity Framework query on the same context. It should also call two of the methods back to back on one context. In both cases the test should check that no disposed-connection error occurs and that the results are correct.